The comments in this ImageProcess partial class, which map alias names to the fields declared in ImageProcess.cs, label several alias groups with opaque tags. These include "(Solution)" after the file name, "Insp", "PelviVio", "LORVINOR" and "brivanor". A reader cannot tell from these tags which inspection or search routine each group serves. The comments should name each group by something descriptive of what it does, so maintainers can find the right aliases without guessing. Behaviour must not change.

This part of ImageProcess defines ref-returning properties that alias fields declared in ImageProcess.cs. For example, _inspResultItems and result_list both return multiList, _color_img returns grayImage, and _sourceImage also returns grayImage. Comments group these aliases by the code that uses them. Several of those group labels are unclear tags. "_inspection_type (Insp)", "Multi2Val (PelviVio)", "LORVINOR (ring/guide search)" and "brivanor (UpdateInterferenceFringe)" say nothing useful about the feature. The header's "ImageProcess.cs (Solution)" adds a qualifier that tells the reader nothing either.

I will fix only the comment text. I drop "(Solution)" from the header. I relabel the groups as FiberInspection, MTInspection, RingAndGuideSearch (ring and guide hole search) and InterferenceFringe. The ring/guide group keeps its note that everything works on the gray image. The interference group keeps UpdateInterferenceFringe in its label, because that name is real and useful. I will not rename the alias properties themselves. Names like _gray_img pointing at invBinaryImage are misleading, but other partial files probably call them under these names. Renaming them would spread the change well beyond this file, and this task is about readability of the labels.

The labels I choose should match how the surrounding code talks about these features. The _inspection_type group sits next to InspectionFiber_Vertical_IDP3000, which is why I call it FiberInspection. MTInspection for Multi2Val is my reading of the code, and I want to check it against the methods that use those aliases. Nothing compiled changes, so no test is needed. A build should still succeed, and the only thing to review is whether the new labels are accurate.